In the meetings viewer, printing a patient's appointment list after previewing it gives a wrong result. The preview draws every page, but if the user then prints from that viewer, or previews again, the output does not start again from the first appointment and first page. It comes out empty or incomplete. Each preview and each print should produce the full list: the header with the patient's name, appointments 1 through the last one, and the same number of pages every time. The usual workflow is to preview and then print, so today the printed copy the patient receives can be missing appointments.

MeetingPrint keeps its position as state on the object. Index is the cursor over the MeetingSet, and vIsFirstPage decides whether the page header is drawn. The PrintPage handler moves Index forward as it draws rows and probably clears vIsFirstPage after the first page. The constructor does nothing, and nothing puts these fields back to their starting values. So the first run on an instance works. The viewer, however, holds one MeetingPrint in vMeetingPrint and reuses it. After a preview, Index already points past the last meeting, and the next print or preview starts from there.

The existing tests miss this. Viewer_ListsInDateOrderAndPreviewsEveryPage only previews once. Print_WritesThePagesToThePdfQueue builds a fresh MeetingPrint, sets PatientManager and MeetingSet itself, and prints once. Each test uses a clean object, so the stale state never shows up. The real user path is preview, then Print on the same object, and no test covers it.

The reset belongs in the document's own lifecycle. PrintDocument raises BeginPrint at the start of every print job, and a preview counts as a job. I will subscribe in the MeetingPrint constructor and set Index to 0 and vIsFirstPage to true, with a short comment saying that each print or preview starts again from the first appointment and first page. I could instead reset inside Print() or in the viewer's menu handler. Both would miss paths: the preview dialog's own Print button goes through the document directly, not through our Print(), and any other caller would need to remember to reset. Resetting in the constructor only helps a fresh instance, which the viewer does not create. BeginPrint catches every entry point.

Next, the tests. I will merge the PDF test into the viewer test, renamed Viewer_ListsInDateOrderPreviewsAndPrintsEveryMeeting, so the print runs on the viewer's own vMeetingPrint after a preview. The preview logic moves into a small helper. It attaches a page counter to Document.PrintPage, opens the preview through imprimerToolStripMenuItem, waits until HasMorePages is false, closes the dialog, and then detaches the counter so a second call does not count twice. After the preview, the test does what the preview's Print button does. Mono's preview leaves its preview controller on the document, so I set a StandardPrintController before calling Print(). Otherwise the "print" would just render another preview and never reach the PDF queue.

The PDF check keeps its existing shape: poll PHOENIX_PDF_FOLDER for up to 30000 ms for a pdf written since just before the print, wait briefly, then run pdftotext. The text must contain the date word, "Rendez-vous de monsieur" followed by Paul MOREL, and both "1- " with the first meeting and "45- " with the last. The meetings are now read from the viewer's "ms" field, not from a separately filled set. The old check was only that the PDF had more than one page. It becomes stricter: the form-feed-split page count must equal the number of pages the preview drew.

Finally, the test previews again and asserts the same page count. That covers the third run on the same instance, so a reset that worked only once would still fail. The copies test for PrinterSettingsMeetings stays as it is. The standalone print test goes away, since the combined test covers everything it checked, on the path users actually take.